When an item code grants several rewards and the player hits a capacity limit partway through (max prizm, equipment, tuners, scout maps or tickets, skills, or music), redemption stops with an error. The rewards handed out before the limit are kept, but the code is not recorded as used. The player can then enter the same code again and receive those earlier rewards a second time. If at least one reward from a code has already been given when a limit error stops the process, the code should count as used. If nothing was given yet, the player should still be able to retry after making room.

Redeeming a code walks through its reward entries in a loop indexed by `i` and handles each entry by `mParams.ItemType`. Before granting Prizm, Member, Tuner, ScoutMap/ScoutTicket, Skill or Music, it compares the relevant count against the user's limit: `maxPrizm`, `maxEquipment`, `maxItem`, `maxAbility` or `maxMusic`. When the limit would be exceeded, it sets `mResource.Thread.main` to `showError` with a message key such as "MaxPrizm" or "MaxAbilityItem" and does `yield break`. Entries processed in earlier iterations have already changed the user's data, for example through `mResource.User.Update` or `KiiCacheSystem.AddItem`. On this early-exit path nothing marks the code as consumed, so the code can be entered again and the earlier entries are granted again.

The simplest fix is to record the code as used right before each of these limit errors, but only when the loop is past its first entry, using the same `i > 1` guard at every site. I still need to confirm how `i` is counted in this loop. The guard has to mean "at least one entry was already applied". If the index starts at 0, then `i == 1` also means something was granted, and the comparison would need to change. If nothing was granted yet, leaving the code unconsumed is the right behaviour, because the player can free space and try again without losing the reward.

I will put the recording into one small helper, `setCodeUsed(code)`, so the six exit points do not each repeat it. It creates a new object in the `Setting.Bucket.App.ItemCodeList` bucket, sets `"Code"` to the code string, and saves with `KiiWrapper.SaveLevel.Save`. Whatever check decides that a code was already redeemed probably looks it up in that same bucket by that same field, so the helper must match that exactly. I need to verify this against the check and against the normal success path, which presumably writes a similar record. If the success path records usage differently, the two should share one helper.

I considered running all capacity checks before granting anything and rejecting the whole code up front. That is cleaner, but it means restructuring the whole loop so that every type computes its needs first. Marking the code as used on partial failure is a much smaller change and fits the existing one-pass structure. The cost is that the player loses the remaining entries of that code. That is preferable to allowing repeated grants.

One edge case needs a look. The per-item writes use `SaveLevel.UnSaveAndKeep`, while the usage record uses `SaveLevel.Save`. I need to check that the already-granted items actually get persisted on this early-exit path. Otherwise the code could be consumed while the granted rewards are never saved. The Prizm branch also has an `else` that applies the grant only when under the limit, and its error site gets the same treatment as the others.

Tests should pin down several cases. A multi-entry code that fails on the first entry because of a full inventory must stay redeemable. The same code failing on a later entry must be rejected on the next attempt, and the earlier rewards must not be granted twice. Each of the six limit types should trigger the recording, and a fully successful redemption should behave as before.